When a workspace client is requested while the first workspace listing is still running, the caller gets the default client instead of the one for the workspace's data center. Every caller should get the correct client, including ones that arrive before the listing has finished.

Right now GetWorkspaceClient only waits for the listing when `hasRead` is false. The first call awaits `Read(...).ToTask()`. A second call that comes in while that listing is still running probably finds `hasRead` already set, so it doesn't wait. It looks up routes that aren't filled in yet and falls back to the default client. I'll keep the listing's task in a field. The first call assigns and awaits it, and later calls wait on it too. I wrap that wait in `Task.WhenAny` so a later caller waits for the listing to end but never gets the first caller's fault or cancellation thrown at it. If the listing fails, those callers just fall back to the default client. I still need to check where `hasRead` gets set. If it's only set after Read finishes, two early calls could each start their own listing.

The test should set a data center URL on a workspace and start one call without awaiting it. It then awaits a second call and checks two things: the second result is not the default client, and it's the same instance the first call returns.